Two problems with dialog registration. First, a view cannot set the attached "is registered" flag in its own XAML. When the flag is set, the view is not yet inside a Window, so registration throws. Views should be able to opt in declaratively, and registration should simply happen once they are in a Window. Second, ShowVentanaModal and the similar Traer helper register the new modal window before they pick its owner. The owner lookup can then return the modal window itself. Each modal should get its real owner window and still be registered so nested dialogs can find it.

Right now the property-changed callback for the registration flag resolves IDialogService and calls Register as soon as the value becomes true, and calls Unregister when it becomes false. The old comment admits the view must already sit inside a Window at that moment or Register throws. When the flag is written in the view's own XAML, it is applied while the element is still being built and has no parent Window, so Window.GetWindow returns null and Register fails.

I want to defer registration instead of failing. If the new value is true, the element is not itself a Window, and Window.GetWindow(element) is null, I subscribe a handler to Loaded. That handler removes itself and then calls Register, so it runs only once even if the element is loaded again later. Windows, and elements already inside one, keep the immediate path. On false I also detach the pending Loaded handler before Unregister. That covers a flag that is set and cleared before the view ever loads, so a late registration never sneaks in. Unregister may be called for an element that was never registered in that case, and I still need to check that Unregister tolerates that. A static handler is enough because the sender gives me the element, and using one shared method makes the -= reliable.

For the modal helpers, ShowVentanaModal and the Traer method call this.Register before FindOwnerWindow. FindOwnerWindow probably consults the registered views, so the freshly registered modal can come back as its own owner. Setting Owner to the window itself is invalid. The fix is to compute the owner first and register afterwards. Nested dialogs still find the modal through its view model, and OwnerClosed still unregisters it on close.

Tests should cover three cases. A view with the flag set before it has a Window registers only after Loaded, and exactly once across repeated loads. Clearing the flag before load prevents registration. A modal opened from an existing registered view gets that view's window as Owner, not itself.